The geo-fence tab ignores the fence the user saved earlier. After a restart, opening the tab, choosing the circular fence and pressing Activate starts a fence of 1000 m around a random position instead of the saved center and radius. Activating without re-entering anything should use the fence that was saved before the start. The saved center and radius should remain the current fence afterward.

Right now the tab's `center` and `radius` fields start with hard-coded defaults: `Distance.FromMeters(1000)` and `Position.Random()`. The configuration already loads the saved fence into `ConfigManager.GeoFence`. If the user picks "Circular fence" and taps Activate without opening the coordinate or distance dialogs, the tab hands its own defaults to the fence. That overwrites the saved values with a random center. The fix is to seed both fields from `ConfigManager.GeoFence.CurrentCenter` and `CurrentRadius`. Then the tab starts from whatever was loaded, and the dialogs still override it when used. I could instead special-case the activate handler to fall back to the config when nothing was entered. But seeding the fields keeps one source of truth and also makes the labels start out correct, if they are filled from these fields. I still need to confirm that `ConfigManager` is loaded before the tab is built.

The test should mirror the user's path. It sets a fence at 47.5/8.25 with 250 m, saves and reloads the config, and then builds `GeoFence_TAB`. It invokes `OnClick` through reflection on `RAB_circular` and then on `BTN_action`, and asserts that the fence is running. It stops the fence inside the `using` block so no timer survives disposal. After disposal, it checks that `CurrentCenter` latitude is still 47.5 and `CurrentRadius` is still 250 m, which shows activation did not replace them with defaults.